When the detail query for a customer list fails, the error is logged and the list quietly vanishes from the results, because it looks like a list with no detail rows. Another loader likewise logs a failure and returns whatever it has. Callers cannot tell a real empty result from a database failure. Failures should reach the caller, and the connection should be released even when something goes wrong.

Right now the detail loader catches any Exception, logs it and returns a new empty List<WebTafsilSelectedDetList>. The outer method then keeps only lists whose DetList is non-null and has Count > 0, so a failed detail query drops that list just like a list that really has no rows. Its own comment even admits this. The method that builds `sur` also logs and falls through to `return sur`, so a caller gets a possibly incomplete value with no sign of the error. I want both catch blocks to keep logging with Log.Error and then rethrow with a bare `throw`, which keeps the stack trace. The ThreadAbortException branch still returns null. Its comment should now say that other errors are rethrown.

Once exceptions escape, the SqlConnection in the list-loading method would leak, because conn.Close() is only reached on success. Declaring it with `using var` disposes it on any exit. The reader and command are still closed only on the normal path, and that probably deserves a look later. The filtering comment can drop the line about failed queries. Callers probably need checking, since they may have relied on never seeing an exception. A test should pin down that a failing detail query raises an exception and does not return a shorter list, and that lists which truly have no detail rows are still filtered out.